In the inventory report, the closing row dated at the report's end date shows an "In Quantity" that leaves out movements posted on that end date itself. The closing balance should include every transaction on the "to" date so that the report's final figure matches actual stock at the end of that day.

Right now the closing row in MyReports gets its quantity from GetClosingBalance with CDate(sToDate) as the cutoff. Judging by the result, that stored-procedure wrapper probably treats the date as an exclusive upper bound, or compares against midnight. Either way, anything dated on the end date itself falls outside the total. The row is labelled with sToDate, so it should hold the balance as of the end of that day.

The smallest fix is to pass CDate(sToDate).AddDays(1) as the cutoff, so everything up to the start of the next day is counted. I'd rather not change the comparison inside GetClosingBalance. Other callers probably depend on its current meaning, for example an opening balance taken as "before the from date", and I still need to check those call sites. Shifting the date here only affects this closing row. A test should post a movement on the end date and confirm it shows up in the closing "In Quantity". It should also confirm that a movement on the following day does not.